The step progress bar has two problems. Clearing its step item property to null does nothing: old step views stay and are not rebuilt from ItemsSource. Setting ActiveStepProgressValue after ItemsSource is cleared can index before the first step view and fail. Clearing either should leave a consistent bar with no exceptions.

In the handler for a new step item value, the code returns early when newStepProgressBarItem is null or the control is not loaded. Clearing the item therefore never reaches ResetStepProgressBarItem, and the views built for it stay in place. I'll keep the early return only for the not-loaded case and let ResetStepProgressBarItem run with null. If ItemsSource is still set after a reset to null, I rebuild with AddChildren and dispatch AnimateProgress so the progress animation runs after layout. I call InvalidateMeasure in every case where the control is loaded so the layout picks up the new children. I still need to check that ResetStepProgressBarItem handles a null argument.

The ActiveStepProgressValue handler indexes stepViews[activeStepIndex - 1] with no check. When GetValidActiveStepIndex returns 0, that index is -1. This probably happens when there are no steps, for example after ItemsSource is set to null. I'll return early when the index is 0 or less, rather than checking stepViews.Count, because the subtraction is what goes out of range. A test should bind a mapped ItemsSource and check the primary text. It should then clear ItemsSource, set ActiveStepIndex and ActiveStepProgressValue, and assert that no steps remain and nothing throws.